Every static entry point of GANSdkPlugin always calls straight into the Android bridge. In the editor, on desktop or on any other non-Android platform, registering, prefetching, playing an ad, clearing the cache or toggling logging goes to the Android bridge regardless. The ads code should work everywhere: on Android these calls should still reach the native SDK, and on any other platform they should quietly go to a harmless fallback. That way the game runs and can be tested off-device without platform guards in every caller.

Right now registerWithPublisherID, startPrefetch, playAdvertising, clearCache and EnableLogging each forward straight to GANSDKPluginAndroid with no platform check. On desktop or in the editor that means the Android bridge gets called where no Android runtime exists. Whether that throws or just misbehaves still needs a look, but either way it is wrong. The fix is to branch on Application.platform == RuntimePlatform.Android inside each wrapper. Android keeps going to GANSDKPluginAndroid, and everything else goes to a no-op counterpart, GANSDKPluginNotAvailable, which offers the same five static methods.

I prefer a runtime check to #if UNITY_ANDROID blocks, because the branch can then be exercised in a test by switching the reported platform without recompiling. The wrappers are the single choke point every caller already uses, so guarding them once saves adding guards in the ads object or anywhere else. The comment about handlerName staying null until a GANSdkPlugin has run Awake still applies on both paths. The fallback should accept the same arguments and do nothing harmful, and it should probably print a line per call so its use shows up in logs. GANSDKPluginNotAvailable has to exist with exactly these five signatures.

A test should pin down both branches. On the default desktop platform, starting the ads should log GANSDKPluginNotAvailable.EnableLogging, and nothing should contain registerWithPublisherID. That second check probably means the fallback's register stays silent or the caller skips it, so it needs care. With the platform set to Android, the output should show the JNI attach and CallStatic lines for EnableLogging(False) and registerWithPublisherID with the publisher id and the "GANSdk" handler name.